In PartyProcessor, GetAllNames and SaveRaces each carry a one-line XML doc summary, while the other members around them have none. The summaries are brief and add little beyond the method names. Please bring these two back in line with the rest of the class, without changing any behavior.

GetAllNames opens a context, projects Parties into new Party objects holding only LastName, FirstName and MiddleName, and returns a list. Its summary says "Every party name once, sorted", but the part of the query I can see stops mid-chain. Whether it really deduplicates and sorts is still something I need to confirm rather than assume. SaveRaces runs ExecuteDelete on MarriagePartyRaces for the given partyId. Its summary says it replaces the party's races with those given, and that is likely only half visible in the delete step. Comments like these can quietly go stale, and the method names already say as much.

I am taking both summaries out rather than writing fuller ones for every member. That keeps these two consistent with the rest of the class and is a smaller change. Only the comments go, so the executable code stays the same. No test change is needed, since existing tests should pass as they are. I should check whether the project has documentation generation or a missing-XML-comment warning turned on, because dropping public summaries could then produce new warnings.